The level tables load incorrectly in two everyday situations. If a table file ends with a line break, as most editors save it, the last empty line is treated as a level and loading throws. On a device whose culture uses a comma as the decimal separator, such as German, decimal fields like "1.5" fail to parse or come out with the wrong value. Both the scene tables and the challenge tables (TimeAttack, BombCollect, BombCrunch) should load the same rows and the same values on every device, whether or not the file ends with a newline.

Each loader in ChallengeManager takes a TextAsset from Resources.Load and splits its text on '\n' alone. A file that ends with a line break therefore produces a final empty string. That string still gets an array slot, because every array is sized to lines.Length, and the loop then calls Int32.Parse on an empty field and throws. The float fields have a second problem. Single.Parse with no culture argument uses the device's current culture. The tables are written with '.' as the decimal point, so under a culture like de-DE a value such as "1.5" fails or reads as a different number. SceneManager follows the same pattern with its fifteen tables and float.Parse calls, so it has to change in the same way.

For the trailing line I plan to trim the end of the whole text before splitting. I considered StringSplitOptions.RemoveEmptyEntries, but it would also drop a blank line in the middle of a file. Every later row would then shift up one index and stop lining up with the same level in the other tables. Trimming only the end removes what an editor adds and leaves any interior mistake to fail loudly. TrimEnd also strips a final "\r\n" or any trailing spaces, which is what I want. A file that is all whitespace still becomes one empty line and still throws, and that seems the right outcome for a broken resource.

For decimals I will pass CultureInfo.InvariantCulture to every Single.Parse and float.Parse. I could instead set the thread or current culture globally at startup. That would change how numbers are formatted everywhere else in the game, and it depends on ordering, so fixing each parse call is more contained. Int32.Parse and Boolean.Parse don't need the argument for these inputs: the integers carry no separators, and Boolean.Parse accepts only "true"/"false", trimming surrounding whitespace. I'll update the comments that currently describe the culture failure and the empty-last-line failure so they describe the new behaviour. The note that a "1,5" value would already be split into two columns stays true.

Interior lines still end in '\r' when a file uses CRLF, since I only trim the end of the whole text. Whichever parser reads the last field of each line probably tolerates trailing whitespace, as Boolean.Parse does and Int32.Parse does by default. I should still check the last column of each table so that behaviour isn't changed without my knowing.

The change repeats mechanically across TimeAttack, BombCollect and BombCrunch: the split line in each and every float field in their long parse blocks, including the timer field in TimeAttack. In SceneManager it covers every table split, including the GEM STATES, ROWS/COLS, PERCENTAGE, GEM SCORE and TRIGGER sections, plus the float fields such as bombRecharge and the gem time and vanish values. Both files need the System.Globalization using.

The test should load the managers once normally and record every array field. Then it should re-register every scene and challenge table with "\n" appended and switch CurrentCulture to de-DE, restoring it in a finally block. After rebuilding the managers and calling the three challenge loaders, it should assert that no engine errors were logged and that every array field matches the baseline element for element. textPaths needs to be excluded, and activeTypes on SceneManager too, since those are not parsed row data.